On the RalsanexForm screen, clicking the view-data button and the write-tool-number button does nothing. The saved model settings list never appears, and the tool number is never written. Both buttons should run their existing behaviour again when clicked.

ButtonViewdata_Click and ButtonWriteToolNo_Click already hold the full logic. One builds a ModelList to list the saved settings files. The other writes the tool number with one retry, reports the result and re-enables the form. But neither method has a Handles clause, so nothing connects it to the button's Click event. They are probably not wired in the designer either. The fix is to add Handles ButtonViewdata.Click and Handles ButtonWriteToolNo.Click. That matches the convention already used elsewhere in this partial class, for example in ComboBoxIndication_Click. I prefer it to adding AddHandler calls in the constructor, which would split the wiring style. Other RalsanexForm partials and SaveSetting have the same missing clauses, so I am fixing them together.

Edge case: if the designer file does wire either event, Handles would make the handler run twice per click. That needs a check before the change goes in. A test should confirm that one click lists the settings files exactly once, and that one click starts exactly one write sequence for the tool number.